The timed colour tweens (red, green and blue) wipe out a material's transparency. When one of them finishes, the material's alpha snaps back to 1, so a half-transparent piece turns fully opaque just because its green was changed. Each channel tween should change only its own channel and leave alpha, and the other channels, as they were. That way the colour effects can be used on transparent pieces.

Today SetRedColor, SetGreenColor and SetBlueColor each tween the material colour towards a new Color built from three arguments. The three-argument Color constructor fixes alpha at 1, so by the end of the tween whatever alpha the material had is gone. SetColorAlpha already passes four arguments, and that is why it behaves. I could restore alpha once the tween completes, but carrying the material's current alpha into the target colour is simpler and keeps the tween from fading alpha up part-way through. While I'm in these Start methods, I'll also enqueue `this` into DLAnimations rather than going through GetComponent. With several rewinder components on one object, GetComponent could return a different one.

The test in TimedTests should pin this down. I'll give the first three pieces (red, green, blue) a shared material colour of (0.2, 0.4, 0.6, 0.5) before playing. During play, the green and blue pieces must then report their changed channel with alpha still 0.5. After Engine.Quit they must report the original colour with alpha 0.5. Red goes back to no earlier colour unless StartRewind is set, so it stays at (1, 0.4, 0.6, 0.5). The fourth piece is the alpha tween. It shows 0.5 alpha while running and the default opaque colour after quit, so its expectations don't change.